When a member leaves guild chat, their ack can be written again later, so others may see them as still present. After someone exits, their ack should stay at the "gone" value ("0") once the periodic ack interval has passed, not only at the moment of leaving.

In GuildFirebase, EnterChat probably starts a repeating ack that rewrites the member's entry under the server name's "/guild_2/ack" path about every 10 seconds. ExitChat probably marks the member as gone with "0". I think the repeating ack is not stopped, or it does not check whether the member is still in the chat. If so, the next tick after exit writes a live value back over the "0". I need to confirm this in the code. My fix is to cancel the repeating ack in ExitChat and also have the tick itself bail out when the member is no longer in a chat. That covers an ack that is already queued or in flight when ExitChat is called.

Edge cases: calling ExitChat twice, exiting before the first ack has fired, and re-entering a chat afterwards, where acks must start again. I also need to check OnDestroy and any other teardown path that should stop the ack too. The test enters "guild_2" as member "10", exits, and then steps 60 frames of 0.25 s, which is 15 seconds and well past the interval. It then reads the ack through a Firebase children callback and asserts that the value is "0".